Car tuning settings saved to XML do not round-trip on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like car weight, tire friction, anti-roll, max steer angle and the aero drag, down-force and application-point offset are written and read using whatever culture the process happens to run under. A file written on one machine can fail to load, or load with wrong numbers, on another. Saved tuning files need one fixed number format so they load the same everywhere, whatever the user's regional settings.

Right now this class's Deserialize reads seven floats (CarWeight, TireFriction, AntiRoll, MaxSteerAngle, AeroDrag, AeroDownForce, AeroAppPointOffset) with plain float.Parse on each element's InnerText. Serialize writes the same fields with plain ToString() through Utils.XmlUtils.GenerateCustomTag. Both overloads fall back to the thread's current culture. On a de-DE system 0.85f is written as "0,85". On an en-US system "0,85" is either rejected or read with the comma taken as a group separator, so the value comes out far too large. The reverse direction breaks as well. The XML text has no fixed format, so a file is only portable between machines that share a locale.

The fix is to pin both directions to CultureInfo.InvariantCulture. I pass it to every float.Parse and to every float ToString, and add the System.Globalization using. I'm choosing invariant over alternatives the code might suggest. Setting CultureInfo.CurrentCulture globally at startup would also affect UI formatting and any other code that relies on the user's locale, so it is too broad. Moving the parsing into a helper inside XmlUtils is tempting, but every sibling settings class calls float.Parse and ToString directly. Passing the culture at each call site keeps the change mechanical and easy to review. Invariant culture also matches what the XML number format expects (a dot decimal separator).

The same pattern exists in the sibling settings classes: the one holding traction, ABS and ESP ratios, the brake settings class, and the drive/speed settings class. They need the identical treatment, or a save file would mix formats. The bool fields there (TcEnabled and similar) stay on bool.Parse and ToString(), which are not affected by decimal separators. String fields such as BrakeMode are also left alone. The brake class has a doc comment saying float.Parse uses the current culture, and that comment has to be updated to say invariant. If this class has a similar comment about culture, it needs the same update; that still needs a look. Other files that parse floats from these XMLs probably need checking too.

On edge cases, files already saved on a comma-locale machine will hold "0,85"-style text. After the change they will fail to parse, or misparse as thousands-grouped numbers, under the default NumberStyles for float. I'm accepting that, because the current state is already broken across locales. A migration fallback could be considered separately, but I won't add one silently. The missing-element behaviour is unchanged: SelectSingleNode still returns null and reading InnerText still throws. Default float ToString under invariant culture still produces round-trippable-enough output the same way it did under the current culture, only the separator changes.

For testing, I set CurrentCulture to de-DE, serialize an instance with fractional values, and assert that the output contains dot decimals and no commas. Then I deserialize it back and compare the fields. The reverse case is worth covering too: serialize under en-US, deserialize under de-DE, and check the values match. I'll run the same round-trip test for each sibling settings class. Restoring the thread culture afterwards keeps the tests from leaking into each other.

Beyond that, the change is a narrow, consistent swap across the four classes. It leaves the XML tag names, element order and the GenerateCustomTag call shape exactly as they are.